On the car selection screen, the column labels (class, car, main colour, secondary colour, rotate, select, cancel, pattern, random) are placed with hard-coded X numbers. The column constants declared in the same class are ignored, and a comment admits this. So moving a column means finding and editing a second, unrelated number, and it is easy for a label to drift away from its column. The labels should follow the column positions the class already declares, and the screen should look exactly as it does today. Several other menu nodes have the same problem and should be brought in line the same way.

Today the node declares CLASS_X, CAR_X, MAIN_COLOR_X and the other column constants, plus TEXT_WIDTH at 130. The text boxes do not use any of them. Each label's Motion.Translation uses a literal X: -383, -223, -60, 85, 275 for the top row, and 400 and 525 for both the upper and lower rows. A summary comment above the constants says they are unused and that each literal sits about 65 units right of its constant. That comment describes the problem rather than fixing it.

The cause is simple. The 65 is half of TEXT_WIDTH, so each label's X is its column's left edge plus half the box width. That rule was worked out by hand and written down as a result, so the constants and the layout no longer depend on each other. For the columns whose values I can check, the rule holds exactly. CLASS_X is -448 and -448 + 65 is -383. CAR_X is -288 and -288 + 65 is -223. MAIN_COLOR_X is -125 and -125 + 65 is -60. The comment only says "about", so before relying on it I still need to confirm that SECONDARY_COLOR_X, ROTATE_X, SELECT_X and CANCEL_X each plus 65 give 85, 275, 400 and 525. If one is off, I have to decide whether to keep the old pixel position or accept a small shift.

I will write each position as its column constant plus TEXT_WIDTH / 2f, and then delete the comment because it is no longer true. I could instead change the constants to hold the label positions directly, or add a separate set of label positions. Either way, the stated column edge and the label position would stay two separate numbers, and the rule linking them would stay hidden. Tying the labels to TEXT_WIDTH also means that if the box width changes, the labels re-centre on their own. The lower row reuses SELECT_X and CANCEL_X for PATTERN_TEXT and RANDOM_TEXT, with only the Y changing from UPPER_Y to LOWER_Y. That keeps the current look where those labels stack under the upper pair. Using 2f keeps the arithmetic in float, which matches the declared type of the constants.

The same pattern appears in other nodes, and I am fixing them together so the convention is the same everywhere. The ready panel uses literal -255 and -5 against READY_X and NOT_READY_X. Those work out exactly as -370 + 115 and -120 + 115, with its TEXT_WIDTH of 230. The invite/card node adds a literal 115. I will also replace that 115 with half of TEXT_WIDTH and drop a redundant cast, but I still need to confirm that its TEXT_WIDTH is 230. The kick label uses a literal 185 where KICK_X plus half the width should give the same value. A few nodes also ignore a declared X or Y constant, such as ICON_Y, POS_X and PICTURE_X. The player picture border is sized from BaseY instead of the picture size plus a border, and I will size it from PICTURE_SIZE plus BORDER on each side. Each of these needs the same check that the visible result stays the same, and I still need to confirm the values of those constants.

There are a few edge cases. If a TEXT_WIDTH value is ever odd, the half-width becomes fractional, which is fine for float translations. If a constant is also used somewhere else, changing how labels read it changes nothing there, but the constants must now be treated as live values and not as dead documentation.

A test should pin each label's translation to the value it has today: -383, -223, -60, 85 and 275 on TEXT_Y; 400 and 525 on UPPER_Y and LOWER_Y. The same goes for the ready panel's -255 and -5. Then, if a column constant changes later, a second check should confirm that its label moves by the same amount.